The kiosk's main page hides tiles whose function number is 138 or 168 (prepareMainPageForGemeinde). Because the members of Gem2GoFunktion are numbered implicitly by position, real functions such as KachelOnly can land on those numbers, so their tiles vanish from the start page for no reason. No function name should ever take one of those two hidden numbers. Links must keep parsing by name, and None must stay the default, so users see every tile they are meant to see.

Gem2GoFunktion is a long enum with no explicit values. None comes first, so it is zero, and every later member takes the next number in line. Names come from links as text and go through Enum.Parse, so the names matter to the server and the numbers do not. The kiosk, though, treats tiles numbered 138 and 168 as ones to hide. From counting, KachelOnly probably sits on 138 today, and after that first fix NotificationListView probably falls on 168. The result is that real functions are hidden by accident.

I do not want to reorder or rename members, because the names must match the server exactly, case variants included. I also do not want to give every member a number, since that would be a large and fragile edit. So I pin KachelOnly to 139 and NotificationListView to 169. That leaves 138 and 168 unused, and everything else keeps counting on from the pinned values. I also note in the doc comment why those two numbers are left free, so a later insertion does not fill them again without anyone noticing.

Every member after KachelOnly now gets a higher number than before. Name-based parsing is unaffected, but I still need to check whether anything stores, serializes or compares these members by number. A test should check three things: no member has the value 138 or 168, None stays 0, and every name still round-trips through Enum.Parse.